The Freshdesk provider is out of step with the shared data-layer API it builds on. Attachment downloads still ask for the in-memory cache type instead of the temporary one the other Freshdesk and Freshservice calls now use. The changed-folders override still reports its result as folder names plus a latest-modified time, while the base contract describes paths and the time the question was asked. Several unused static imports also remain. The provider should match the current base API and compile cleanly against it.

When this partial of FreshdeskProvider reads an attachment, it builds content caching from PredefinedCacheSettings.AllUserDisabledSettings.ClonePredefinedAndMerge with CacheType.InMemory. It then passes that to provider.GetBytes. Elsewhere in the Freshdesk and Freshservice providers, the merges for log-on calls, metadata and API calls are moving to CacheType.Temporary. I'll use Temporary here as well, so attachment bytes follow the same cache policy. The user-disabled defaults and the IsPublicDataSource flag still go into the merge, and the GetBytes call itself stays as it is.

GetChangedFolders overrides a base member. Its tuple currently names its elements Folders and LatestModifiedUtc. I'll rename them to Paths and AskedUtc to match the base signature. The element types stay IReadOnlyCollection<string> and DateTime. The names still matter, though. Any code in the body or in callers that uses .Folders or .LatestModifiedUtc has to change, and the rest of the method body still needs a look to make sure it fills the second element with the time of asking, not a modification stamp. The static usings for SecretsUtility, ValidationUtility, DataProviderFactory and QueryProcessorForProvider look unused in this file, so they can go. I need to confirm the build still resolves every member without them.

A test should check that the attachment download merges with CacheType.Temporary. It should also check that GetChangedFolders returns tuple values callers can read through Paths and AskedUtc.